When the bus service stops and the network device manager is gone, this wizard page crashes on a null reference. That happens when it loads its parameters, updates an authorised device's browse and transfer rights, or saves parameters. It should treat a missing manager the same way it treats a COM failure: report that the service has stopped instead of throwing.

Right now each of the three calls, `GetParameters`, `UpdateAuthDevice` and `SetParameters` on `BaseDSServiceApp.networkDeviceManager`, sits in a try that catches only `COMException` and then calls `BaseDSServiceApp.OnServiceStopped()`. If the manager field is null, the call throws a null-reference exception. That exception is not a `COMException`, so it escapes the page. I could put an explicit null check before each call, but then every site would need two branches leading to the same recovery.

Instead I'll widen each catch with an exception filter: catch any `Exception` when it is a `COMException` or when the manager is null. This keeps a single recovery path. A failure unrelated to the service, thrown while the manager is still set, still propagates. The filter reads the field when the exception is caught, not when the call starts. If the manager is cleared in between, any exception from that call is treated as a stopped service, which seems acceptable. The filter needs `using System`.

A test should pin down that with a null manager each of the three paths calls `OnServiceStopped` and does not throw. It should also check that a `COMException` still leads there, and that a non-COM exception thrown while the manager is set still propagates.